Some local variable names in LeagueBattleWar give no hint of what they hold, which makes the class harder to read and review. In the ball cleanup loop the item is called tweenobj. In onMorale the sign prefix is called more. In onMsg the message string is called text1. In showScoreBtn the parsed plunder-window entries are called _time. Please give these locals names that describe their contents. This is purely for readability, so behaviour, label text and parsing must stay exactly as they are. Anyone working on the league war screen should be able to follow these methods without first decoding the names.

Four methods in LeagueBattleWar use locals whose names don't match what they hold. In the cleanup loop each entry of ballList is cast to GameObject and stored in tweenobj, null-checked, passed to Destroy, and then ballList is cleared. Nothing in that loop tweens anything, so the name misleads. A reader might go looking for tween cleanup that isn't there. The object is simply a ball from ballList, so "ball" fits.

In onMorale, the local called more holds "+" when Data.leagueWar.hurt is greater than 0 and an empty string otherwise. It is then placed before the hurt value in moraleTxt. It is a sign prefix, so I'll call it sign. In onMsg, text1 is the only string, taken from msg["data"]["msg"] and passed to showTalkMsg. The trailing 1 suggests a second text that doesn't exist, so plain text is clearer.

showScoreBtn needs the most care. It splits league_war_plunder_time.value on commas into _time. Each entry is read at fixed substring offsets (0, 3, 6, 9) into startTime and endTime, offset by Data.leagueWar.today_time, and later the first five characters of entry 0 or 1 appear in scoreOpenTxt. Each element is a plunder window, so "windows" says what the array is. I'll rename every use of it: both lines in the loop, the loop bound, and the three Substring(0, 5) calls in the label branches. If I miss one the build fails, so a leftover can't slip through unnoticed.

I considered going further: folding the repeated Convert.ToInt32(Substring) arithmetic into a helper, or guarding the fixed-size arrays against a setting with more than two comma-separated entries. The existing comments already say more than two entries would overflow startTime and endTime. But either of those would change behaviour or widen the change, and the goal here is readability with identical output. So I'll leave the parsing, the array sizes and the branch conditions alone and change names only. The comments above the loop describe the format and the branches without naming the local, so they still read correctly afterwards.

Because all four names are method-local, nothing outside their methods refers to them, and no other code needs editing. I'll check that none of the new names collides with a field or another local in scope. I'm not aware of a field called ball, sign, text or windows in this class, but I'll look before finishing, since a matching field name could confuse a reader even where the local shadows it legally.

No behaviour should change, so a test only needs to confirm the output is the same as before. For showScoreBtn, take a setting like "12:00-13:30" plus a second window and set local_time before the first window, between the two, and after the second. The label should read the first window's start, the second's start, and then the "明日" form with the first window's start. Inside a window the label should be hidden. For onMorale, check that a positive hurt produces the "+" prefix and a zero hurt produces none. In the cleanup loop, null entries should still be skipped and the list should still be empty afterwards.